The add-in's shared runtime state is scattered as loose public variables across the constants module and the globals module. Some of it is the debug flag, the error object, the XML-loaded flag, the framework manager and the feature-class handles. It should live in one configuration holder that callers reach by a single qualified name. That makes ownership of the loaded configuration clear and keeps the constants module for fixed names only.

Right now modConst mixes true constants such as g_XMLFileName and the grid prefixes with mutable state that gets set while the add-in loads: g_iRunDebug, g_bXmlLoaded, g_sConfigNodeName, g_oAppErr, g_sHelpFileName, g_pApProgMgr and g_blnCancel. modGlobals carries even more of this, from g_pApp to the feature classes, tables, TIN and tile flags. Because VB modules import their members implicitly, any file can touch this state unqualified, and it is hard to tell who owns it. I am moving those members into GeoRasNetConfig. I am not adding a third module, because callers should name the owner explicitly, for example GeoRasNetConfig.g_iRunDebug and GeoRasNetConfig.g_oAppErr. g_sAppPath stays in modConst for now. The summary comment changes to say this module loads the configuration into the shared state that GeoRasNetConfig holds.

The ripple is wide. Every reference to these names has to be requalified, including the modConst.g_iRunDebug checks and the modConst.g_oAppErr checks in CreateLanduseAreaWk. MiscUtil becomes a partial class with Shared members, which probably means its callers need qualifying too. The comment in modGlobals about the paired Boolean declaration should point to GeoRasNetConfig. The build is the main test. At runtime I would also check that the error path still reads g_oAppErr and that the debug flag still suppresses the cursor.